The battle flow needs a plain load step for battles that start normally, not from a saved end state. The stage should be built once the asset system is ready, and the battle should not begin until the stage has finished loading. Characters are left to each wave to load.

Today this class has a result-only load for battles saved as ended. It builds the stage and all fixed characters while PreDownloadAll runs, then waits on the characters, the stage and the downloads in that order. A normal battle needs something lighter. Loading every character up front would duplicate work, because each wave loads its own characters as it starts. So I want a coroutine that first waits until Evvivia.SetupHelper.Instance.IsReady. If setup is already done, it skips the wait rather than yielding a frame for nothing. It then calls _stage.CreateBasicStage with the fields of battleFixedInfo.background and a null final argument, and yields while _stage.IsLoading.

The caller still needs a look. Whatever starts a normal battle probably has to run this coroutine before the first wave, and I have to check which path the saved-ended case takes. A test should check three things: the stage is not created before IsReady turns true, the coroutine does not finish while IsLoading is still true, and no character loading happens here.